Two functions in the AlravioFunctions code are broken. The hex-decoding function never decodes anything: given a hex string, it passes the input through unchanged instead of producing the text those bytes represent. The JSON path that strips null values also fails whenever the parsed payload is not a JSON object, for example a top-level array. Both should work on real inputs.

In the first case, the function checks for exactly one parameter and skips the work when that parameter is "null". Otherwise it calls String.Format with the parameter as the format string and "X2" plus the culture as arguments. The parameter has no placeholders, so that call just returns the hex text as it is. What the function should do is read the string two characters at a time, turn each pair into a byte, and decode the bytes as UTF-8 so that multi-byte characters survive. A small private helper that uses Convert.ToByte with base 16 is enough for this. An odd-length input silently drops its last character, because the byte count is Length / 2. Invalid hex digits throw a FormatException from Convert.ToByte.

In the JSON case, when NullValueHandling is Ignore, the code casts the result of JsonConvert.DeserializeObject straight to JObject. A JArray or a primitive makes that cast throw. I want to guard on json being a JObject, so the null-stripping only runs for objects. For other shapes jsonObj stays null, and whatever follows probably handles that, though it still needs a look. Tests should pin down ASCII and multi-byte hex round-trips, the "null" parameter, and an array payload with Ignore set.